Several test classes each carry their own private copy of the same small helper, which looks up a named child control inside a form or view and casts it to the expected type. The copies even differ in naming: some are called find and others Find. This duplication makes the tests harder to maintain, because any change to how controls are located has to be made in every class. The helper should live in one shared place that all the UI tests use, and the duplicates should go. Test behaviour should not change.

Right now OptionsTests, StartTests, LicenceTests and the folder/status view test class each declare a static generic helper that calls parent.Controls.Find(name, true), takes the first element and casts it to T, with a Control constraint. The body is the same everywhere, but OptionsTests and StartTests spell it find while the other two spell it Find. In OptionsTests the helper is used for the message box button click inside the timer, for the programListView items, for the ok and cancel buttons, for the enRadioButton, for the fileExtensionListView on the file view, and for the about box's labelVersion.

The obvious home for it is TestEnvironment. That class is already the shared static helper for these tests, with NewProgramManager and NewFolder, and the tests already call into it. So I will add a public static Find<T> there, with the same signature and body, and a short summary comment. I considered a common base class for the test classes instead, but that would tie unrelated xUnit classes into a hierarchy just for one helper. A static call on TestEnvironment keeps each class independent and makes it clear where the lookup lives.

The behaviour must stay exactly the same. If no control matches, the lookup still indexes [0] on an empty array and throws, and a wrong type still fails the cast. Both are useful loud failures in tests, so I am not adding friendlier handling here. I also keep the recursive search flag true, since several lookups reach into nested controls such as the message box button and the list views inside user controls. Every call site in the four classes has to move to TestEnvironment.Find, including the ones inside Shown handlers and timer ticks. Once the private helpers are gone, any call I miss will fail to compile, which makes the sweep easy to check.

No new test is needed. The existing tests in OptionsTests, StartTests, LicenceTests and the view tests exercise the shared helper through every lookup they perform. Their assertions must still pass unchanged, which pins down that the lookup still searches recursively and still casts to the expected type.